The command console lets a user invoke any public method on a scene component by name, including the shop's purchase-completion handlers. A session can therefore receive rewards that only a paid store purchase should grant, so it no longer shows the real purchase flow. Those handlers should be refused with a clear message. Separately, clicking an object that has no Button crashes the console; it should report that instead.

The click command calls Find(rest).GetComponent<Button>() and reads button.interactable straight away, so any object without a Button throws a null reference. I want it to print "(no button)" in that case, keep the "(not interactable)" note when a Button exists, and call Click only when a Button is present. The method-call path picks the first public instance method whose name and parameter count match and prints what Invoke returns. It has no notion of which methods belong to the store.

The diamond box buttons now ask the iapService for a product and grant it only when the answer is paid, so the console is another way to reach those grants directly. The handler names are fixed by game types I don't own, so I can't mark them myself. An anchored pattern over ActiveDoubleGold, ActivePack1 to 3 and Box1 to 3Bought keeps the list in one place, and it won't catch other methods whose names only contain those words. The check runs only after a method has matched, so property access behaves as before. A test should confirm that calling ActiveDoubleGold prints the refusal and changes nothing. It should also confirm that clicking a plain object prints "(no button)" without throwing.